The add-in no longer builds. The project user's anonymous check is now exposed as a method rather than a property. Every place that decides whether to show Discuss, Subscribe or Acquire, or whether to run queries transiently, must use it that way again. Anonymous users should keep getting the restricted behaviour they had before.

In this form, setup reads `m_Library.getProjectUser().isAnonymous` as if it were a field. It uses that check twice, with negation. The first check guards appending `m_btDiscuss` and `m_btSubsribe`, and the second guards `m_btAcquire`. `m_btAdd2Favorites` is added unconditionally between them. The user type now exposes `isAnonymous` as a method, so the bare member access no longer compiles. I change both checks to call `isAnonymous()` and leave the logic and the button order alone.

The same pattern sits in the query wizards, the run operations, the search core, the GRM view and the model-based query form. Each of those needs the same call-site fix. I could add a wrapper property, but that would hide the change and leave two ways to ask the same question. A test should pin down that an anonymous user gets only Add to Favorites, and that a named user also gets Discuss, Subscribe and Acquire.